Several test classes each build their own HTTPS client that trusts the node's self-signed certificate, and each keeps its own polling helper with a hard-coded iteration cap. The timeout only exists as a loop count. These copies should be shared through the test node, with the wait given as an explicit duration.

ReceiveTests and PairingTests each build a SocketsHttpHandler whose certificate callback always returns true, with the base address set to 127.0.0.1 on the node's port. The two copies differ only in the trailing slash. ReceiveTests and DiscoveryTests each have a private Until loop. One allows 500 iterations of 20 ms, and the other allows 150 iterations of 100 ms with a "15 s" message. The timeout is implied by the loop count, so the two drift apart and are hard to read.

I'll add an instance Http() on TestNode, using the trailing-slash base address, plus a static Until(done, within) that works from a wall-clock deadline, polls every 20 ms and reports the duration in its failure message. A shared default wait could hide what a test actually expects, so each caller passes its own budget. ReceiveTests passes its existing Wait. DiscoveryTests gets a 15-second SeenWithin, which matches its old message. ReceiveTests' Http helper still adds its X-Garrinia headers on top of n.Http(). I should check that ReceiveTests' request paths still resolve against the slash-terminated base.